When a voucher and its lines are saved, numeric fields such as debit, credit, item, document type and number, analysis, currency, exchange rate, group, flow and additional total are put into the SQL statement exactly as received. If one of them holds anything other than a plain invariant-format number, for example a comma decimal separator or stray text, the statement breaks or stores a wrong amount. Saving should reject such values clearly before touching the database. Separately, the routine that disables or re-enables the delete trigger on conComprobantes ignores whether that statement succeeded. It should record the result.

Both save routines in ClsComprobante build an INSERT/UPDATE string by concatenation. Text fields go through SqlTexto and integer keys through SqlEntero, which round-trips the value via Conversions.ToLong. The monetary and other numeric fields get no treatment. _debe, _haber, _grupo and _flujo are appended right after a literal "0". _item, _tipo_docto, _num_docto, _analisis, _moneda, _tasa_cambio and _total_adicional go through Interaction.IIf with a 0 fallback when the value is Nothing. Whatever string sits in those fields lands verbatim in the SQL. So a value like "1,5" from a Spanish-locale UI silently turns into two columns, or into a syntax error.

I don't want to reuse SqlEntero for these, because debit, credit, exchange rate and additional total are decimals. Converting through ToLong would round them to whole numbers, and its parsing depends on the current culture. Reformatting the number with decimal.ToString would change the literal the database sees, for example trailing zeros or exponent handling, which is more behaviour change than I want. So I'll add a small helper, SqlNumero. It validates the string with decimal.Parse under NumberStyles.Float and CultureInfo.InvariantCulture and then returns the original string untouched. A valid value produces exactly the SQL it produced before. An invalid one throws a FormatException before anything is executed.

Null and empty strings need care. The "0" + value pattern relies on an empty value yielding "0", so the helper returns "" for null or empty instead of throwing, and those columns keep their current result. IIf in C# evaluates both branches eagerly, so SqlNumero(_item) is called even when _item is Nothing. Returning "" for null keeps that path from throwing. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators. A negative value after the "0" prefix gives something like "0-5", which the server reads as an expression. That is the same as today. Where the exception ends up depends on the callers' existing error handling, which I still need to look at.

The same edit applies to both save routines. They differ slightly in how they default _tasa_cambio: one falls back to 1 when it is Nothing or zero, the other to 0. I'll leave those fallbacks as they are and only wrap the non-default branch. A using for System.Globalization is required.

In the trigger routine, both the DISABLE TRIGGER and ENABLE TRIGGER calls to _bd.EjecutarSQL currently discard their return value. desactivoTrigger exists in that method and is probably what the rest of the flow checks to decide whether the trigger state changed. I'll assign the EjecutarSQL result to it in both branches so a failed statement is reflected there instead of being lost.

Tests should pin down several cases. Valid invariant decimals such as "1234.56" and "-10" must produce the same SQL text as before. A comma-decimal or non-numeric value in any wrapped field must raise FormatException without calling EjecutarSQL. Null or empty values must still yield the 0 default. For the trigger routine, a failing EjecutarSQL should leave desactivoTrigger reflecting that failure.